The construction index is built for every product, including products that themselves stand for a construction. It also carries only the product's id. Consumers that work with the per-product construction index need to see only ordinary, non-construction products, and they need each product's name alongside its index, without having to look the name up again.

Right now ConstructionIndexRouterProvider routes ForProducts<IAnyProductDescription>. It selects the named instances with transformation and the construction instances, then builds a ProductWithConstructionIndex from product.Id and ConstructionIndex.Create. Construction products get an index too, although they are probably handled separately now: a new cache controller stores, for each construction product with exactly one construction family, the kind, number and name of that construction. To avoid overlap, I narrow the router to INonConstructionProductDescription rather than filtering afterwards with a Where. Narrowing at the description type keeps the selection declarative and leaves the other two selectors untouched. The IAnyProductDescription using then becomes unnecessary, assuming nothing else in this file needs the Bim descriptions namespace.

The record ProductWithConstructionIndex gains a ProductName, so I pass product.ProductName.Name as the second argument. Every other place that constructs this record needs the same update. The class summary should say "non-construction product". A test should check two things: a construction product produces no ProductWithConstructionIndex, and an ordinary product's entry carries its name along with its id and index.